The page-switching tests still use the old start page: LoginSelectionPage and its UILoginSelectionPage component. The main scene now opens on a page called LandingPage, driven by UILandingPage. Scripted commands such as "call UIRoot/LandingPage UILandingPage.ShowPage …" must use that name. Until the tests follow, they look for a page that no longer exists, so they stop guarding the sliding behaviour. That behaviour is: the current page slides out, the named page slides in, and a switch made mid-slide is ignored. The tests should check it again on the real start page.

Today PageTests assumes that after Session.StartInMain the active page is LoginSelectionPage. It drives most switches by calling ShowPage on UIRoot/LoginSelectionPage through UILoginSelectionPage. In the mid-slide test it also sends AddInceptorPage back to LoginSelectionPage. The start page is now LandingPage, and it carries UILandingPage. So the Page("LoginSelectionPage") lookups and the "call" commands aim at a path and component that no longer match. The fix is to rename those references across all three tests.

I am renaming rather than keeping a LoginSelectionPage alias in the scene. An alias would make the scene hold a page the game code probably never routes to, and the tests would then check something no player sees. The test logic stays as it is. The first test still expects the start page inactive after ShowPage AddInceptorPage and "wait 0.5", with AddInceptorPage active at localPosition.x of 0. The PageManager test still expects TakePicturePage active and the start page gone after a half-second wait. The third test keeps its careful order. It first slides to AddInceptorPage, then asks for LandingPage. Straight after, it asks LandingPage for TakePicturePage, which must be ignored because LandingPage is still sliding in. After "wait 0.5" the same call must go through. The only change there is which page and component the commands name.

Other tests or scripts that still say LoginSelectionPage or UILoginSelectionPage need a look, since the same mismatch would break them. The newer account and settings tests route through other pages and probably don't touch this name, but I'll search for it anyway.